Sending a setconfig to a stream that has no encoder slot on the Basler camera (for example, a second MJPEG stream while the slots are H_264, JPEG, Off) does not succeed. It should answer OK and leave the camera's encoder settings untouched, so hosts can configure every stream without errors.

When no encoder slot matches a stream, the slot lookup falls through to a dummy value of extStreamNumber - 1. The old comment treats that as a harmless placeholder for when the camera object does not exist yet. But DoSetConfig indexes its slot list with whatever this returns. For a disabled stream, or one whose caps have not been read, extStreamNumber - 1 can be past the end of m_BaslerStreamMap, so the setconfig blows up instead of returning OK. I want the dummy to stay inside the camera's slots, so I take extStreamNumber modulo m_BaslerStreamMap.Length. That avoids adding a special case in DoSetConfig. The modulo only makes sense if the map is non-empty whenever this is reached, which I still need to confirm.

The test connects, reads caps, and sends VideoChannelQuality=60 to the slotless MJPEG stream. It must get StatusCode.OK back. It must also show that nothing reached the camera: Stream.Quality[1] keeps its value of "70".